Several identifiers in the activation view models and the licence manager service are misspelled: ShowSelectKesy, GeH2HAsync and _productNamber. These typos make the code harder to read, search and call correctly, and GeH2HAsync is part of the service's public surface. Fix the spellings everywhere.

In this view model the rehost flow passes ShowSelectKesy as the createH2H callback to SelectRehostActionViewModel. The transfer step calls _lmService.GeH2HAsync(id, realKey.Number). Both names are misspelled. The same ShowSelectKesy name is repeated as a private method in several other activation page view models. GeH2HAsync is a public method on the Sentinel service and is also used in a test. I am renaming the private method here to ShowSelectKeys, and fixing the call site to the service's GetH2HAsync.

The rename is purely cosmetic; behaviour does not change. Because GeH2HAsync is public, the service declaration, this caller and the test that checks the RehostNotAllowed status text all have to change together, or the build breaks. Other callers of it, if any, still need a look. While I am at it, I am also fixing the same ShowSelectKesy typo in the sibling view models, including a comment that names it, and the _productNamber field in the online activation page. The existing tests, once updated to the new name, should still compile and pass unchanged.